The colour-mapping analysis code is hard to read and review. Its locals are named num, num2 up to num8, so the segment splitting, progress reporting, T1/Tn map building, signal curve helpers, negative-index search, noise check and engine release are hard to follow. The explanatory comments even refer to these meaningless names. The public progress callback also takes two parameters called p0 and p1, so callers have to guess what they mean.

Please give these values names that say what they hold, and update the comments to match. Behaviour, results and progress reporting must not change.

Right now Analysis takes the pixel count from param.Series.Length. It picks a segment count of at least 100 and floors pixelCount over that count to get a base size. It builds inclusive first/last bounds, with the last segment running to pixelCount - 1, and queues one AnalysisSegment per segment on the thread pool. It then waits on each segment's event in order and reports progress every few segments. All of this runs through num, num2, num4, num5, num6, num7 and num8, and the comments have to say things like "every num7-th segment". The smaller helpers have the same problem: the T1 and Tn builders, GetSI_T1LL and GetSI_T2, the cutoff scan, the minimum search, IsNoise and the engine release loop each use num/num2/num3 for an index, a count, a computed value or a handle.

Nothing here is broken as far as this task goes. The need is readability. The arithmetic is fiddly, with integer division before Ceiling, a zero segment size when there are fewer pixels than segments, and inclusive bounds. Anyone checking it has to keep a mental table of which num is which. I'll use pixelCount, segmentCount, segmentSize, first, last, events, progressStep and segment in Analysis. The element loops get index and count. The per-element values get t1, tn or signal. Elsewhere I'll use cutoff, minimum, last and engine. The comments that mention the old names get rewritten to use the new ones.

I could restructure these loops too. The do/while guarded by an "if (0 < n)" could be a plain for loop, and the flag2/flag3 temporaries could be folded into their conditions. I'm deliberately not doing that. A pure rename is easy to check by eye and cannot change what happens at the boundaries. Mixing in control-flow rewrites would make it harder to confirm that nothing moved. For the same reason I'm leaving num3, the loop-step variable in the segment loop, and the existing array names alone. Renaming them adds little.

The edge cases to keep exactly as they are include the double cast of an integer quotient in the segment count: 150 pixels still gives 100 segments, and segmentSize becomes 1. They also include the special case for the last segment, the first bound of segmentSize * i + 1 for i > 0, and the progressStep thresholds above 20 and 10. In the negative-index search, the clamp of a -1 first index to 0, the strict < on ties and the Max/Min windowing around the minimum must stay byte-for-byte the same in meaning. The 4-byte slot arithmetic in the engine release loop also stays as it is; only the variable holding the handle gets a name.

The ProgressCallback delegate should change with this. Its parameters become segment and segmentCount, to match what Analysis passes in. Renaming delegate parameters leaves binary compatibility intact. A caller that uses named arguments p0 or p1 would stop compiling, though, so I still need to search for any such call sites.

For tests, the point is to pin down that outputs are identical. For a few pixel counts (below 100, exactly a multiple, and one with a remainder), the segment bounds should cover every pixel once, with the last segment ending at pixelCount - 1. The progress callback should be called with the same segment indices and total as before. The T1 and Tn maps and the GetSI_T1LL/GetSI_T2 curves should match the previous values element for element. IsNoise should give the same answers on signals just above and at the threshold.